The email tests start their own SMTP receiver from inside the test helper. They launch Debian's aiosmtpd with python3 from a fixed path, keep the process in a static field, wait a fixed pause for it to come up, and kill it when the host process exits. This ties the tests to a particular Python install, adds a blind sleep, and can leave a receiver running. The receiver on 127.0.0.1:2525 should be the test runner script's job. The tests should only clear the maildir before they check it.

Right now `IniciarSmtp` does two jobs. It empties the `new` and `cur` folders of `PastaCorreio`. Then, if `smtp` is null or has exited, it starts `/usr/bin/python3 -m aiosmtpd` on 127.0.0.1:2525 with a Mailbox handler, sleeps 1500 ms, and returns the folder. The static constructor registers a `ProcessExit` handler that kills that process. So every test assembly run owns a child process whose lifetime it only half controls. The old comment already admits that a receiver from an earlier run may still be writing into the maildir.

The alternative is to keep managing the process in C#, with better readiness checks than a sleep. I'd rather move it out. The test runner script, tests/executar.sh, is the right place to start and stop the receiver around the whole run. The helper then shrinks to emptying the maildir and returning its path, and I rename it `EsvaziarCorreio` so the name says what it does. The `smtp` field, the `ProcessExit` hook, and the `System.Diagnostics` using all go. `Thread.Sleep` is no longer needed here, though other code in the file probably still uses `System.Threading`. The maildir is still emptied rather than deleted, because the external receiver keeps writing into it.

The two callers in the email test class switch to the new name. I still need to check that executar.sh actually starts the receiver on the port that App.config names. The tests should show the same behaviour as before. `BackupDaNotaAutorizadaEnviaEmailComXmlEDanfe` still finds the messages with the XML and DANFE. `SemSmtpNadaEnviaESemDestinatarioVaiAoRemetente` still sees no stale mail from earlier tests.